When placing an order from the checkout page goes wrong before an order id comes back, the user sees no message. The pay button also stays disabled for good, so they are stuck on a page that looks frozen and cannot try again. Such a failure should tell the user the order could not be placed. The button should then be usable again, looking as it did before the tap, so a retry is possible.

Today Button_Clicked uses Buttonframe.IsEnabled as a re-entry guard. It sets the flag to false on the first tap and never restores it. Any exception falls into a catch that only reads ex.Message and does nothing else, so nothing is reported. That includes the one thrown when _checkoutDetailsModel is null and couponCodes is read before the null check. The handler also repaints the frame and btnPay when it disables them, probably with greyed colours, so turning IsEnabled back on alone would leave a button that looks dead. I'll capture Buttonframe.BackgroundColor, btnPay.BackgroundColor and btnPay.TextColor at the top of the handler, before that repaint, and put them back in the catch.

The isSuccess flag already in the method tells me whether an order id was received. I only re-enable and show the AlertPopup when it is still false. Once an order exists, a retry could place a duplicate order, so failures after that point stay unreported, and the comments should say so. Re-enabling in a finally block is the other obvious route, but it would also re-arm the button after a successful placement, which this guard is meant to prevent. A test should check two things. A throw before an order id leaves the frame enabled with its original colours and shows the popup once. A throw after isSuccess is set leaves the button disabled with no popup.